The lookahead trial methods in the SQL parser go by two names, MatchesLookaheadNNN in some files and LookaheadMatchesNNN in others. The helpers they work beside (jj_consume_token, jj_ntk, jj_gen, jj_scanpos, jj_lastpos) follow a third pattern. This makes the parser hard to search and to follow from a call site to its trial method. I want every one of these trial methods and every call to it, across all the parser's partial class files, to use one naming scheme that matches the other jj_ helpers. Parsing behaviour must not change.

This file holds the CREATE-related rules: sequences, tables, indexes, and the heap and physical-characteristics options. At each optional or ambiguous spot it calls a numbered trial method, such as MatchesLookahead248(2) before the optional AS datatype of a sequence or MatchesLookahead229(int.MaxValue) to tell an inline index clause from a column definition. Each trial sets lookaheadLimit from its argument and resets jj_scanpos and jj_lastpos to the current token. It then runs a scan routine and records the attempt in its slot. It never consumes a token, so the caller parses the chosen branch afterwards. The calls appear as plain if guards, as else-if chains (249 through 252), as while loop guards (239, 244) and as do-while loop conditions (234, 237).

The trouble is the names. The file defining 194 onward uses MatchesLookahead, and the FROM and join rules call LookaheadMatches104 through 125. The rest of the parser's plumbing uses a jj_ prefix. Searching for every trial method means knowing both spellings, and neither matches the helpers around it. I am settling on jj_2_N for all of them. It fits beside jj_consume_token and jj_ntk, and it keeps the number that is already in each name.

I could instead rename only the LookaheadMatches group to MatchesLookahead, which would touch fewer files. But that still leaves these methods out of step with the jj_ helpers they depend on. Keeping the old names as thin forwarding wrappers is no better, because it leaves two names for one thing, which is the problem I am trying to remove. A straight rename of definitions and call sites is the smallest change that ends with one name per method.

Keeping the numbers the same matters. The documentation comments note that a method's number and its slot differ by one; MatchesLookahead200 saves slot 199, for example. So the rename must carry each number over unchanged, so that jj_2_200 still calls the same scan routine and saves the same slot. The arguments must also stay exactly as they are: 2 at most sites, 4 for the plain index column list (242) and for the FROM and index hints, 3 for the OUTER forms, and int.MaxValue where unbounded lookahead is intended. Branch order in the else-if chains must not move either. The comments explain that order decides between alternatives that share a prefix, such as the bracketed OUTER form against plain OUTER, or the index hint against the lock-only hint.

All of these methods belong to the ALLSQL partial class. Renaming the definitions breaks every file that still uses an old name, so the definitions file, this CREATE file, and the FROM-item and join files all have to change together. There are probably other partial files with calls as well, so I will search the whole project for both old prefixes and make sure nothing is left. The doc comment that says "Every MatchesLookahead method below" needs rewording too, or it will describe a name that no longer exists.

For tests, the build itself catches any missed call site. Beyond that, the existing parser tests should give identical output, since behaviour must not change. The cases worth checking are the ones that go through these guards: CREATE SEQUENCE with and without AS, CREATE TABLE with a column list, inline constraints, inline index clauses, ON COMMIT, repeated physical attribute clauses and heap options, and CREATE INDEX on a table with and without a USING part. A FROM clause with OUTER, a bracketed source, OPENXML, a function source and table hints would confirm the renamed calls in the other files.